The team listing pages in the web project are hard to read. In the seconds page, a StringBuilder is called `str`, the page's total record count is called `pagenum`, and a `Team` object is created but never used. Sibling pages have the same kind of vague names (`set`, `str2`, `num3`, `num4`, `result`). Please tidy the naming in the seconds page so it matches the cleaner convention, and drop the dead object. The rendered navigation, the item list and the pager must behave exactly as they do today. This is purely about readability for whoever maintains these pages next.

The seconds page builds its HTML by hand in two places. `initNav` collects the "所有" tab and one `<li>` per category into a StringBuilder, marks the tab matching the `gid` request value as current, and assigns the result to `strNav`. The data routine pages the `Team` table eight rows at a time, ordered by `End_time desc`. It appends one `<li>` per row with the time, title, a status badge (wait, open, on or off, depending on `beginTime` and the counts), the image and the price block. It writes the markup to `ltTeam.Text` and sets `pager.RecordCount` from the count that `DbHelperSQL.Page` passes back through its `out` parameter.

The problem is the names, not the behaviour. The builder in both methods is `str`. That name suggests a string, and in the sibling pages `str` is an actual string holding the gid, so the code is easy to misread. The out parameter is `pagenum`, but it feeds `pager.RecordCount`, so it is the total number of records, not a page number. The next person who touches the pager could easily use it the wrong way. There is also `Team teams = new Team();`, which nothing in the method refers to.

I am renaming rather than restructuring. The builder becomes `sb` and the count becomes `totalCount`, the names the neighbouring pages use or are moving to for the same roles. One could pull the repeated row-rendering into a shared helper, since these pages are almost copies of each other. But that changes how the output is produced and would need its own review. For now I only want the same strings built under clearer names. I am leaving the concatenated SQL, the nested parsing and the duplicated `dr["Title"]` lookups untouched. Mixing those into a naming pass would hide real changes among cosmetic ones.

Dropping the `Team` instance needs a quick check. A BLL constructor is probably just a plain object setup with nothing observable, but I still need to look at it to be sure. In this method the variable is never read, so removing it should not change what is rendered. The sibling pages are shedding their unused `Maticsoft.BLL.Team` instances in the same way.

The renames need care with scope. In `initNav`, `gid` already exists as a string, so calling the builder `sb` avoids any clash. I must make sure there is no other `sb` in the same scope. Every `Append` and both `ToString` calls have to move together, or the build breaks. Any missed reference will fail to compile rather than change behaviour silently, which is a useful safety net. `out totalCount` must keep `out` here. The other pages pass the count by `ref` to a `Page` overload, and I am not touching how this page calls it.

For verification, the output should be the same before and after. The nav HTML should match for no `gid`, for a `gid` that matches a category, and for one that matches none. The list markup should match for items in each status: waiting, open, sold out (`Max_number` non-zero and reached) and ended. `pager.RecordCount` should still equal the total row count for the filter, not the number of pages. Paging to a later page should show the next eight teams as before.